In the line-matching mini-game SmallGame_16, some wrong links count as correct. A release is judged only by the row index from the press, so a drag that starts from a letter or from another item can still be accepted as row 1 to answer 5, row 2 to answer 8 or row 3 to answer 6. It plays the correct sound, draws the line and raises the completion count. Only a drag that starts from the first item of rows 1, 2 and 3 should be accepted. Otherwise players finish the puzzle without matching correctly.

On release over a collider, the handler logs SelectedObject and compares the hit collider's name with "S16_Ans" plus the row number and a fixed answer suffix: 5 for index 0, 8 for index 1 and 6 for index 2. On a match it plays CorrectTapSound, moves the end of the Button's LineRenderer to the hit object, disables the Button's BoxCollider2D and increments CheckComplete. Afterwards it sets SelectedObject to -1 and Button to null. A release over empty space collapses the line onto the button and clears the same two fields.

The fault is that SelectedObject is simply the index from whichever loop matched last on press. Different kinds of pressed objects can leave it at 0, 1 or 2, so a drag from a letter, or from an item other than the first in a row, passes the check whenever the target name fits. SelectedObjectJ already separates these cases: it is 0 for the first item, and a letter leaves it at -1. The press code probably works that way, and I still need to confirm where it sets and resets SelectedObjectJ. I could rename the loops' indices or split them into separate fields, but that would touch the press logic more widely. Adding SelectedObjectJ == 0 to each of the three accepted conditions is the narrowest fix. I will also update the explanatory comment to say this.

SelectedObjectJ must be cleared in both release branches, alongside SelectedObject. Otherwise a stale 0 from an earlier drag could survive into a later press that does not set it, and a letter drag would be accepted again. The wrong-link branch between the last condition and the reset still runs for rejected drags, and I am leaving it alone. A related reset problem in SmallGame_33's enable path, where colliders, the main-ball counter and old lines need clearing, is handled in that file separately.

A test should check three cases. Each of the three correct first-item links is still accepted and raises CheckComplete exactly once. A drag from a letter onto S16_Ans1_5, S16_Ans2_8 or S16_Ans3_6 is not accepted. A drag from a non-first item of a row onto its row's answer is not accepted either. It should also check that releasing over empty space or over a wrong target leaves both SelectedObject and SelectedObjectJ at -1, so the next drag starts clean.